Several conditional expressions in the evaluation code carry explicit casts, such as to double?, object or short?, that the language no longer needs. They clutter the code and draw redundant-cast warnings. These casts should go, across the evaluation code, with no change in what any method returns.

Today the conversion helper returns null or a cast double? from Convert.ToDouble, which is called with InvariantCulture. EvaluateFormula casts token.GetNumber(null) to object so the ternary has a type next to token.GetBoolean(). The short parser casts null to short?. These casts were needed before target-typed conditional expressions existed. With them, a ternary whose branches have no common natural type takes the type of its target, here the method's return type. So I can drop the casts and keep the semantics, provided the project's language version supports this. That needs checking.

The risky case is when the branches do have a natural common type, because then that type wins over the target. For EvaluateFormula, the number and the boolean probably have no conversion between them, so each branch is still boxed to object as before, and the boolean is not turned into a number. A test should pin this down. Numeric formulas should still return a boxed double, boolean formulas a boxed bool, and null tokens null. The conversion helper should still return null for non-IConvertible values. The short parse should still return null for out-of-range input such as 40000.